The static flag on GamePlayButtons that tracks whether the game is paused has a name that means the opposite of what it holds. It is true while play runs and false while the pause dialog is open, and only a doc comment warns about this. Anyone who reads or sets the flag, in this class or elsewhere, can easily get the logic backwards. The flag should have a name that says what it holds, so its meaning no longer depends on a warning. Its true and false states should stay exactly as they are now.

Today `ispaused` starts as true. It is set to false when Escape opens the pause dialog or the pause button is tapped. It is set back to true on resume, on restart, and when returning to the main menu, all of which also restore `Time.timeScale` to 1.0 and re-enable the `FPSInputController`. So the value really means "playing", and the summary comment exists only to warn about that. There is also a separate `isGamePaused` field that is cleared on resume. Having two flags with opposite senses and near-identical names makes this easy to misread.

I could flip the stored values so that `ispaused` becomes true when paused. But every reader of the flag would then need its condition inverted, and one I miss would silently break. Renaming keeps every assignment and every comparison exactly as it is. I'm going with `isPlaying` because it matches the current true/false meaning with no inversion. The doc comment can then simply say it is true while play runs and false while the pause dialog is open.

The assignments inside this class are the Escape handler, the pause button, resume, restart and main menu. All of them just switch to the new name. Because the field is public static, other scripts may read `GamePlayButtons.ispaused`, probably to gate input or enemy behaviour. Every such reference still needs a look and a rename, or the project won't compile. That compile error is actually useful, because it lists the places to fix. A check should confirm that `isPlaying` is true at scene start, false after pause, and true again after resume, restart or going to the menu. Nothing else in the pause flow should change.